Every door-opening branch in gameLogic declares a local GameObject named targ, assigns it an element of doorObject, and uses it exactly once in the iTween.MoveBy call on the next lines. titleLogic does the same with its own gameObject before RotateBy. The temporary adds nothing and is repeated five times in gameLogic alone. I want these tween calls to read directly, naming the door or object in the call itself, so the branches are shorter and easier to compare. Doors, sounds, timings, and the title spin must behave exactly as they do today.

Today each of the four key doors (raspberry, teal, purple, grey) runs the same steps when its key is found and its open flag is still false. It sets the flag and copies doorObject[n] into a local targ. It builds a Hash with y of -2.5, time 2, and linear easing, then calls iTween.MoveBy on targ. After that it plays sndRockDrag, waits two seconds, and stops the sound. The end door does the same with doorObject[4] and y of -3, with no key and no sound. In titleLogic, Start copies this.gameObject into targ and passes it to RotateBy with a looping linear spin.

The local is pure noise. It is assigned once, read once, and never touched in between. Nothing sits between its declaration and its use that could change doorObject, so reading the array element at the call site gives the same reference. One small point argues for the change: every branch declares a variable with the same name. These branches appear to live in separate if-blocks, so the names probably don't clash today. Still, repeating the declaration invites confusion.

I could go further and pull the five door branches into one helper that takes an index and an offset. The code clearly suggests that, since four branches differ only in the flag and the index. But those branches also yield inside what is probably a coroutine, they touch different flags, and the end door differs in offset and sound. Folding them together is a bigger behavioural risk than this cleanup deserves. So I'm only inlining the argument and leaving the Hash construction, flags, audio, and waits untouched. The same applies to titleLogic: I pass this.gameObject straight to RotateBy and keep the rotation arguments as they are.

On edge cases: if a doorObject slot is unassigned in the inspector, the old code handed null to MoveBy through targ. The new code hands the same null directly, so failure behaviour doesn't change. Evaluation order changes only slightly: the array read was the first thing after setting the flag, and it now happens just before MoveBy, with only Hash building in between. The comments above the tween settings stay and remain accurate, since they describe MoveBy's relative motion and the two-second timing, not the local.

No other file should need edits for this. It's still worth a quick search for any other targ-style temporaries feeding iTween. A test, or a manual play-through, should confirm that each key door drops 2.5 units over two seconds with the drag sound starting and stopping. It should also confirm that the end door drops 3 units, that a door never moves twice, and that the title object keeps spinning continuously.